The component that hides or shows objects per target platform ignores both the real platform and the editor simulation setting. It always hides the mobile objects and shows the standalone ones. Phones should get the mobile set, and in the editor the simulation choice should let developers preview either layout.

Right now, when the application is playing, the method calls Disable(false) unconditionally. So every platform takes the non-standalone branch: mobile objects are hidden and standalone ones are shown. m_EditorSimulation is serialized with a tooltip, but nothing reads it, so setting it has no effect.

The fix is to start from Application.isMobilePlatform. Only when Application.isEditor is true and the simulation is not Simulate.AcctualTarget do I override that, with mobile set to m_EditorSimulation == Simulate.Mobile. Gating on isEditor keeps the tooltip's promise that the setting only works in the editor. A build with a leftover simulation value therefore still follows the real platform.

The early return when not playing stays as it is, so edit mode is untouched. In the editor, AcctualTarget falls back to isMobilePlatform, which is probably false there, giving the standalone set. I'll also drop the stale summary saying the setting is never read.

A test should cover each simulation value in the editor, plus the real-platform path outside it.